When a POS transfer-in names a destination warehouse that does not resolve to an owning branch, validation goes on and reads a missing branch. It should instead reject the sheet with a clear message saying the warehouse's branch does not exist.

Today the validator confirms that the destination stock exists. It then fetches inOwnerBranch with _branchSrv.GetOnlyBranch on the trimmed inDestStockNo and never checks the result. The existing comment already admits this: every rule from the trade_type "1" block onward reads inOwnerBranch directly. When the warehouse number does not map to a branch through GetOnlyBranch, those rules probably throw a null reference and the user gets no useful message.

I'll add the null check after the sample-branch rejection and just before the headquarters-to-subordinate rules. That way the earlier checks keep their current messages and order. I'll return false with "调入仓库【{0}】所在分店不存在!" formatted with the trimmed stock number, and rewrite the comment to match. I won't place the check right after the lookup, because the franchise-conversion checks come in between. Whether they touch inOwnerBranch still needs a look. The test should build a shop with trade_type "3", use d_branch_no "000001", and assert on the exact message.